The complex Log10 routine in our math helpers is hard to trust on review: its local variables are named the opposite of what they hold, and the constructor call swaps them back, so it only works by two mistakes cancelling out. Nearby Log, Cot and Coth also carry pointless casts and throwaway temporaries. I want these helpers to read plainly and correctly at a glance, with results identical to today's, so future edits don't break them.

In Log10(Complex) the value Math.Log10(magnitude) goes into a variable called imaginary, while phase times Math.Log10(Math.E) goes into one called real. The result is then built as new Complex(imaginary, real). Log builds its result as new Complex(real, imaginary), so the constructor probably takes the real part first. That means the output is already correct: the real part is log10 of the magnitude and the imaginary part is the scaled phase. Only the names are inverted. Anyone who "fixes" just the names or just the argument order would introduce a real bug, so I want both aligned at once. I'll name the variables for what they hold, assign them in that order in both the zero-magnitude branch and the normal branch, and pass them as (real, imaginary).

Alongside that, I'll do cleanup that doesn't change results. The (double) casts on Math.Log and Math.Log10 are no-ops because those methods already return double. The single-use locals in Log, both Cot overloads and Coth add nothing, so I'll return the expression directly. The zero-magnitude branch of Log10 must still give NaN for both parts.

Since this should change no behaviour, a test should fix the current outputs. Log10 of 10 should give real 1 and imaginary 0. Log10 of i should give real 0 and imaginary (π/2)·log10(e). Log10 of zero should give NaN in both parts. Log of a nonzero value should be unchanged, and Cot and Coth should still return 1/tan and cosh/sinh.